The licence that the company service loads is reached under several different JsonSettings names across the code. Module and product-action lookups read their own separate lists. Every licence check should read the one licence loaded for the current instance, so the checks cannot disagree.

IsModuleLicensed currently walks JsonSettings.ModuleLicences.licencedModules, and IsProductActionLicensed walks JsonSettings.ProductActionLicences.licencedProductActions. Elsewhere the same data is reached through LicenceChecker, LicenceDetails, Licence and InstanceLicence. CompanyService is what actually loads the licence, from Licence.getLicence(), after it has cleared it while data is prepared. I want one name, CurrentLicence, that every reader uses. Then both lookups see exactly what CompanyService stored, and nothing depends on a second list being kept in sync. Keeping the extra properties as aliases would leave the same confusion in place, so the call sites move over instead.

The comparisons themselves do not change: modules match on m.id = c.id, and product actions compare the id directly with the enum value. Neither function checks for Nothing, unlike updateSageUseTimeStamps. It still needs a look whether anything can call them while CurrentLicence is cleared. Every other reader of the old names has to move at the same time. A test should load a licence, then confirm that a listed module id and product action return True and an unlisted one returns False.